The SPA controllers project directory is being renamed from "005_RENVATECSpaControllers" to "RENVATECSpaControllers". The web tests still build paths under the old folder name, so they look for Web.config and the Uploads folder in a place that no longer exists. Tests should point at the renamed directory.

Today the test harness builds paths from WebApp.Root plus "005_RENVATECSpaControllers", "src". WebApp does this to find Web.config, which it reads into webConfigText. The program-files download test does it to check that the returned Message path starts with the Uploads folder under that tree. Once the project folder drops its numeric prefix, both paths point at a directory that is gone. The WebApp fixture would probably fail while reading the config, and the StartsWith assertion would fail against the real upload location.

The fix is a direct rename of the folder segment in both Path.Combine calls. I'm keeping the existing Root-plus-segments form rather than adding a shared constant, to keep the edit minimal. Other places that may still use the old name, such as solution files, build scripts or FindRoot, need a look. The download test should still confirm that the returned directory sits under RENVATECSpaControllers/src/Uploads and that housing.prg keeps its expected contents.